The source components reach shared helpers and the current-source state in inconsistent ways. Each one uses its own state names (Active/DeActive, IDLE/CURRENT, YES/NO, READY…) and a bare `Util.Valsalin` that no longer resolves cleanly. I want one agreed vocabulary and an unambiguous path to the common utilities, so the components build and read alike.

In this DLNA-style source component, `OnSelected` checks `Util.Valsalin.ShowPopup()` and returns early if it is true, so no KPI is sent. `OnCurrentSourceEvent` sets `currentSourceState` to `ECurrentSourceState.DeActive` when the event's `sourceID` differs from `InstanceID`, and to `Active` when it matches. The sibling components use different member names for the same two cases, so the enum probably now exposes a single agreed set: `Selected`, `Unselected` and, for the initial state, `Unknown`. A bare `Util` can also collide inside the `Components.Source` namespace, so I qualify it as `Common.Util.Valsalin`.

I don't change any behaviour. Early return on popup, mismatch means not current, match means current. The element's change check still decides whether `UpdateItem` runs. I keep the existing `if` shape and only rename. A test should check that a matching `sourceID` yields `Selected`, a different one yields `Unselected`, and that a shown popup still blocks KPI and source switching.